SetLevelOptions in the city mission code is hard to read. It is full of single-use boolean temporaries (flag, flag2 … flag5), a pointless alias of the filter set (filterSet2), and result lists named list, list2 and list3 that say nothing about what they hold. Anyone changing how suggested levels are picked for the monument, roadblock or default case has to decode this first. I want the method cleaned up so each branch reads plainly, with clear names and conditions written inline. Behaviour must not change: the same levels get filtered, shuffled and assigned in each case.

SetLevelOptions branches on progressionState.type. When it is AtMonument, it takes the city's levelNodes, runs them through a FilterSet that includes CurrentTierLevelNodeFilter entries for tiers 1, 2 and 3 with PreventEmptyResult, shuffles the result, maps each config to its path, and assigns the list to mission.levelOptions only if it is non-empty. When the type is AtRoadblock, it finds the roadblock for the last unlocked main-branch level, asks FindRecommendedLevelsForMissingBuildersOfConfigCommand for the matching levels, shuffles them, maps them to paths, and assigns them under the same non-empty guard. Otherwise it builds a filter set, filters the full level list without shuffling, maps to paths and assigns them if any exist.

The problem is purely readability. Every condition is first stored in a bool that is used once and then tested. Each filter set is copied into a second local, filterSet2, before it is used. The path lists are list, list2 and list3, so all three branches look different even though they do the same job. None of this carries meaning, and it hides the fact that the three branches share one shape.

I will put each condition directly in its if, call GetFilterResult on filterSet directly, and name every path list levelOptions, since that is the mission field it fills. The same name in all three branches is fine because each one lives in its own block, so they do not clash. It also makes the common pattern easy to see. I could pull that common tail, mapping to paths and assigning if non-empty, into a helper. But the goal here is a behaviour-neutral cleanup, and keeping each branch inline keeps the change small and easy to check. A helper can come later if this logic grows. For the same reason, the nested else-if stays as it is.

The edge cases that matter are the ones I must not disturb. The Count > 0 guard stays in every branch, so an empty result still leaves whatever mission.levelOptions already held. The AtMonument branch still shuffles levelNodes in place after filtering. I should check that GetFilterResult returns a new list rather than the config's own list; if it does not, the shuffle would reorder city config data. That is true today too, and nothing here changes it. The roadblock branch still shuffles what the command returns, and the default branch still does no shuffle, which the existing comment points out. The lambdas that turn configs into paths stay the same.

Nothing outside this method needs to change. The names I am touching are locals, and the method's signature and its effect on mission stay the same. The filter construction lines and comments in the default branch are left as they are.

A test, if one exists or is added, should pin down the behaviour in each branch. For AtMonument, levelOptions should hold exactly the paths of the filtered nodes, in any order. For AtRoadblock, it should hold the paths from the recommended-levels command. For the default case, it should hold the filtered paths in their filter order. In all three cases, an empty result should leave any existing levelOptions untouched. Running that test before and after the cleanup would show that nothing changed.